In the killer screenshot code, the camera component is held in a local variable named `t`, and that variable is used again for the pixel-rect math. The single-letter name makes the capture logic harder to follow. Rename it to something descriptive, with no change in behaviour.

Right now the method moves the transform to poz at z -10. It fetches the Camera into `t`, enables it and renders. It then reads a 512x512 block around `t.pixelRect.center`, passed through correctPoz. The name `t` looks like it could mean a transform or a texture, which is confusing because the code also uses `transform` and a Texture2D. Calling it `cam` says what the object is. I keep the `var` declaration. I don't switch to a cached field, because that would change when GetComponent runs.

This belongs to a wider cleanup that renames cryptic locals and methods. Examples are `vector` to `target`, `num` to `side`, and the coroutine `go` to `CaptureAtEndOfFrame`. I change only the identifier at all five uses and leave the offsets and sizes alone. A test should check that the captured region and the texture output are the same as before.